Across the Omnia setup custom actions, the *_BackupBeforeUninstall methods pass a boolean to GetInstallationType, and the methods name it differently: bIsUpgrade, bHBI, bLipsiaOnlyMode, bCreateBackup, and so on. The names are misleading and inconsistent, which makes the backup logic hard to read. All of them should share one accurate name.

In OmniaGENETECAdapter_BackupBeforeUninstall, a local bool initialised to false is passed to GetInstallationType. Later it gates moving the product config log into the backup folder, running only when the flag is false. It is called bIsUpgrade here, but the sibling methods call the same thing bHBI, bOmniaServerInfoBackupNotNeeded, bLipsiaOnlyMode or bCreateBackup. None of these names clearly describes a flag that is checked together with the NEW_INSTALLATION result. I'll rename it to bNewInstall in every BackupBeforeUninstall method so the pattern is the same everywhere. Where it is declared const, that stays.

This is a rename only. It is probably passed by value, so it stays false and the log-move branch runs exactly as before, and I won't touch GetInstallationType's signature or the flag's semantics. The other setup custom-action files need the same rename. A build plus an upgrade run that still moves the log into the backup folder is enough to confirm nothing changed.